Restoring a backup file (for example C:\B\Backup_x_SITE.lorrefen) extracts it into a folder beside it named after the file without its extension. If the user already has a folder of their own with that name, the restore writes into it and, when it finishes or stops early, deletes that folder with everything in it. A restore should never touch or remove a folder it did not create. The user's folder and its contents must survive, and the restore's own temporary folder must still be cleaned up afterwards.

Right now the unzip step builds targetPath from the archive's directory and its file name without extension, then calls Directory.CreateDirectory on it. The import loop and the cleanup at FUNC_END each rebuild that same string independently. The cleanup then calls Directory.Delete(targetPath, true) on it. Because the name is fixed, an existing user folder with that name is reused. It gets the extracted files mixed in, and then the recursive delete wipes it. The cause is that the extraction folder is derived rather than chosen, and three places derive it separately.

I'll let the unzip step pick a folder that does not exist yet. It starts from the same base name and appends "_" while Directory.Exists says the name is taken, so Backup_x_SITE can become Backup_x_SITE_ or more underscores. Since that choice can't be rebuilt later, I record it in a Hashtable field keyed by the archive path. The import loop and the cleanup loop then read targetPath from that table instead of recomputing it. A GUID or a temp-directory name would also avoid collisions, but keeping the folder beside the archive with a recognisable name stays closest to the current layout. Whether every entry of TargetFiles is always in the table before the cleanup loop runs, including on early failure paths, still needs a look.

The test should place a user folder named like the backup without ".lorrefen", holding a file with "mine". It then runs the dialog's Restore on a backup whose site already exists, so the restore stops at the site check. It should assert that RES_ERR_IE_SITECHECK is the only message, that the user's file still reads "mine", and that the "_" folder no longer exists.